The enum comments in this file don't match each other or the surrounding code. RfidDevice and TaskState carry long English notes that restate numeric values the declarations already show. The two BoxNoStateSort members are described only by their numbers, so their comments never say what sort order each one means. The comments should say what each member means, briefly and in Chinese, so readers understand the intent.

Right now MERCNRY = 1 on RfidDevice has a summary explaining that it is the only device and that zero matches nothing. Several TaskState members carry notes about implicit numbering: StateGenerate through StateComplete as 1 to 4, StateFloat as the default, StateCancel pinned at 9. Those facts are visible from the declarations themselves, so the notes add bulk without meaning. The BoxNoStateSort members are the real gap. Their comments say sorting starts at 1 and that SortBoxState is one more than SortBoxNo, but nothing tells a caller what either order does. The enum-level summaries use Chinese, and the member notes should match.

I'll drop the member-level notes on RfidDevice and TaskState and leave the enum summaries and every value alone. For BoxNoStateSort I'll rewrite the two member summaries to state the behaviour: SortBoxNo sorts by tag number, and SortBoxState sorts by state, then by tag number on ties. I'm rewriting those two rather than deleting them because that is where the meaning lives. No value, name or order changes, so stored numbers and any code using these enums are unaffected, and nothing needs testing beyond confirming the build still compiles.